Setting or clearing the current user cannot be awaited today, because both operations return nothing. Callers that run in async flows, such as sign-in and sign-out, should be able to await them, so a later move to real asynchronous work won't break every caller.

Right now `SetUser` is void. It stops the previous status change and publishes the user context state. It then starts `_userChangeListeners.Notify(user)` without awaiting it, and `SafeIgnore(_logger)` only logs failures. `Clear` forwards to `SetUser` with an `UnknownUser`. Because the signature is void, callers can't compose these calls with other awaited work. Changing that later would break every call site at once.

I'll make both return `Task` and keep the current behaviour. `SetUser` returns `Task.CompletedTask` after firing the listeners as before. `Clear`, being expression-bodied, just passes that task through. The code also suggests the other route: making `SetUser` async and awaiting `Notify`. That would change the semantics, since callers would wait on every listener and could see their failures, so I'm not doing that here. The comment about `SetUser` staying synchronous should probably be reworded, because the method no longer looks synchronous. `ICurrentUserManager` needs the same signature change. Callers and any test doubles of the interface still need a look so they await or deliberately discard the result. A test should check that `SetUser` and `Clear` complete immediately, that listeners are still notified, and that `Clear` sets an `UnknownUser`.